When the device reports its PHY TX parameters and the panel updates its modulation radio buttons to match, the panel immediately sends those same settings back to the device. Every status read therefore turns into an extra write, which adds traffic, can race with other commands, and may overwrite settings that changed in the meantime. The panel should show what the device reports without sending anything back. A send should happen only when the user actually picks a modulation. The documentation on the update method should describe the real behaviour.

Right now SetValue applies a Set_PHY_TX_Parameters report by setting Checked on one of radioButton_DBPSK, radioButton_DBPSK_4 or radioButton_DBPSK_8. That raises CheckedChanged, and each handler starts a worker thread that calls SetPHYParameters with its modulation whenever its own button is checked. The handler has no way to tell a user click from a programmatic update, so a device report goes straight back to the device. The summary comment says a guard inside SetPHYParameters stops this echo. I will still look at what that guard checks, but the echo shows it does not cover this path.

I am not relying on that guard because it runs on the worker thread, after the handler has already returned. Anything SetValue sets and then clears around the Checked assignments will probably be back to its old value by the time the thread runs. CheckedChanged, on the other hand, fires synchronously inside the Checked setter. So I will add a _settingFromDevice field, set it at the top of SetValue, and clear it after the modulation selection. Each of the three handlers will then start its thread only if its button is checked and the field is not set. Because the check happens in the handler, the decision is made before any thread exists. This assumes SetValue runs on the UI thread, which is probably already required for touching the controls. The flags display that follows does not raise these events, so the field only needs to cover the radio button block. I will also rewrite the summary comment so it credits the handlers rather than SetPHYParameters.

Some edge cases need no special handling. Setting Checked on a button that is already selected raises no event. The button that gets unchecked also fires CheckedChanged, but its handler already skips the send because its own Checked is false. A test should feed SetValue a report whose modulation differs from the current selection. It should confirm the matching button becomes checked and SetPHYParameters is not called. It should also confirm that a user-driven check still sends exactly once.